On the user search page, leaving the list and coming back restores the description, login and company filters. It does not restore the access-type and situation selections, which silently fall back to their defaults. The user then sees a list that no longer matches what they chose, so both selections should survive the round trip too.

Today GuardaFiltros stores three values in FiltrosPesquisa: txtDesc.Text, txtLogin.Text and ddlEmpresa.SelectedValue. The restore method puts those same three back by index. The radio lists rbTipoAcesso and rbSit are never saved, so after a return trip they show whatever the page initialises them to, probably their defaults. The simplest fix follows the existing pattern. I append both SelectedValues to the same string array at positions 3 and 4 and read them back by index. I could build a separate storage slot or a typed object, but the code already relies on a positional array, so extending it keeps things consistent.

One edge case is an array saved earlier with only three entries. Reading index 3 would then throw. FiltrosPesquisa's storage and lifetime still need a look to judge whether a stale array can occur. Setting SelectedValue to a value not present in the list could also throw, just as it could for ddlEmpresa. A test should search with a non-default access type and situation, navigate away, return, and check that both radio lists keep those values.